In the surface-making operation dialog, the "use name" checkbox and the output name are never kept: whatever the user enters is gone when the dialog is reopened. Settings made on the page's tabs, such as the interpolation and kriging options, are also not written back when OK is pressed. Invalid entries on those tabs, like a kriging minimum above the maximum, do not stop OK either. The dialog should save and reload everything it shows, and refuse OK while any tab holds invalid values.

At present `reset` only calls the base reset and then `resetPart` for each initialized tab. `apply` writes just one thing into the `MakeSurfaceStyle`: the interpolation method, and only when `interpolate_part_` is initialized. Nothing reads or writes `chk_use_name_` or `ed_name_`, so the name does not survive a reopen. The tab parts are never applied, and `isValid` does not consult `tabs_`, so a bad value on a tab cannot block OK.

In `reset` I will load the checkbox and the name from the style through `Module1.getUseName` and `getOutputName`, when a style exists. In `apply` I will store them through the matching setters. After that I apply every initialized tab and return false on the first failure. Applying must mirror loading. An interpolation part is filled from the surface style, not from its own store, so a plain `part.apply()` would write to the wrong place. I am adding a public `applyPart` for this. It sends a `GeneralInterpPart` to `interp.apply` with the style-based argument, `(int)style + 4`, or 0 when there is no style, and sends every other part to its own `apply`. I still need to check that this offset is the one `resetPart` uses when it loads. The interpolation part has nested method tabs of its own, so that part's `apply` also needs changing. It should route each of its tabs through the page's `applyPart` when the page is this type, and its `isValid` should include its tabs.

Tests should cover two things. First, checking "use name" and typing a name, applying, and reopening shows the same values. Second, with kriging 2D chosen and normal-score limits set with the minimum above the maximum, the dialog is invalid, and it becomes valid once the maximum is raised.